The SendInternalMessage overload that takes a recipient, subject, text, priority and related object ignores the priority argument, so every message it sends carries the default priority. Callers who ask for high or low priority should get it, consistent with the first overload.

This overload of SendInternalMessage accepts a BoMsgPriorities priority parameter, but the body never uses it. It gets a Messages object from Connection.SboCompany, sets Subject, MessageText and the recipient's UserCode and SendInternal, and leaves Priority at whatever the object defaults to. The comment at the top even says so: it claims that, unlike the first overload, no priority is set. That reads like a description of a bug rather than a design choice, because a caller passing a priority reasonably expects it to take effect.

The fix is to assign oMessages.Priority from the parameter next to the subject and text, the same way the first overload probably does. The comment also needs to change so it says the given priority is applied, not that it is skipped. I'd rather not drop the parameter, since that would break callers. A test should send a message through this overload with a non-default priority and check that the stored message has that priority.